The delegate fields on RenderingContentParser have names that say nothing about what they carry. colorInitialized holds the stroke-path callback, uriCount the fill-path one, containerEnabled the text one, and so on. The parser's properties and some private helpers have the same problem. Anyone wiring up a renderer, such as the bounds-measuring pass in this file, has to look up each field's delegate type to learn which event it is. We want every callback to carry a name that says which drawing event it reports, so the wiring reads correctly and mistakes are easy to spot. Behaviour must not change.

In this file a nextSite context is set on the invoker. Then eleven of maker's methods are attached to the parser's delegate fields, ParseContent(site, true, true) is called, the same eleven are detached, and maker.Bounds is returned. The field names have nothing to do with their types. colorInitialized is a StrokePathHandler, uriCount a FillPathHandler, outputLength a PathHandler used for clipping, and linePosition a SimpleHandler for restoring the clip. The rest follow the same pattern up to containerEnabled, which is the TextHandler. The maker's methods, NavigateClient, OrderDrive and the others, are just as unclear. Reading the block, I cannot tell whether the right callback goes to the right event.

I'm renaming the fields in the parser to say what each one handles: strokePathHandler, fillPathHandler, clipPathHandler, restoreClipHandler, shadingHandler, softMaskHandler, imageHandler, colorSpaceImageHandler, embeddedImageHandler, formHandler, tilingPatternHandler and textHandler. fontSubstitution replaces childName. The properties ClearAspect and ConnectClient become ImageDecoderContext and ErrorHandling, DisposeSolution becomes ClipDepth and UncheckToolbox becomes TextObjectCount. The helpers ChangeIcon, ConnectMethod and TestDrive become ResetPath, ShowText and ShowString. I could wrap the fields in C# events or properties instead. That would change how += and -= bind, though, and the renderer code that builds new StrokePathHandler(...) delegates might need rework. A plain rename keeps field semantics exactly as they are.

Every use of these members has to move with the rename. That means this bounds block, RegisterEventHandlers and UnregisterEventHandlers in the renderer, and the setup that assigns fontSubstitution, ImageDecoderContext and ErrorHandling. Doc comments that still say containerEnabled or EnableMethod need updating too. The compiler will find any use I miss, because the old names stop existing. The maker's own method names stay as they are for now; that cleanup can come later.

The pairing is the real risk. The bounds block never attaches anything to softMaskHandler, and it has to keep not doing so. Each -= must mirror its +=, or handlers will leak across parses. A test should parse a page that strokes, fills, clips, shades, draws images, forms, patterns and text. It should check that the bounds and the rendered output match what they were before, and that a second parse does not fire any callback twice.